The single-instance startup code in App still carries a Russian region title and a Cyrillic local name for the mutex's "created" flag. The rest of the codebase is being moved to plain English identifiers. These should read in English too, with no change in behaviour.

At startup, App takes ownership of a named mutex through Localization.UiStrings.InstanceMutexName() and also opens an auto-reset EventWaitHandle. The mutex constructor reports through an out variable whether this process created it. If it did not, the process signals the event so the running copy activates, and then quits. The out variable currently has a Cyrillic name meaning "created", and the region is titled in Russian. That makes the code awkward to read and search, and it sits badly beside the ongoing English renames elsewhere, such as the ImportContext and PreviewContext fields and the page control names.

I am renaming the variable to createdNew, which matches the parameter name on the Mutex constructor. I am also retitling the region "Single instance". Both edits are local: the variable is only used in the following if check, and region names have no effect on the compiled program. No other callers need changes. Since behaviour is unchanged, the existing check is enough: a second launch still signals and exits while the first keeps running.